Several delayed actions in the game controller wait a hard-coded 0.15 seconds so that they happen once the screen fade has finished. These are enabling the mic sensor, showing the rate menu, opening the interstitial ad, and loading the next scene. If the fade's length ever changes, these delays drift out of step. The delays should always follow the fader's actual duration.

In four places GameCtrl calls ActionUtil.RunAction with a literal 0.15f. These are in the play path that turns on micSensor, the branch that sets IsAskingRate and shows menuRate, the delegate that calls AdCtrl.Instance.ShowInterstitial when showAds is set, and the delegate that calls fader.FadeOut and SceneManager.LoadScene. The comments say why the timing matters: the ad should open after the fade has swapped scenes, and the scene load should happen behind the fader. So the number is really the fade length, copied four times. If the fade is tuned and the copies are not, the scene can switch while it is still visible, or the mic can turn on early.

I want every one of these delays to read a single duration owned by the Fader class, Fader.Duration. That way the fader and its callers cannot disagree. I still need to confirm that the Fader itself uses that same value for its animation, or make it do so. If it doesn't, the drift just moves into the Fader. A per-call parameter would bring back the same duplication. The inline comments still mention 0.15 s and probably deserve a look. A test should check that, with a changed fade duration, the scene load and the ad both wait for the full fade.